The TransferTool message code in this namespace refers to names it does not yet define: a fourth, fatal transfer result; the id of the connect request; the reply header statuses (final OK and the interim "still working" reply); the error message ids; and the resource numbers of message names and node properties. Until they exist the code does not build. They should be available here, and any that match existing message ids or status codes must keep the same values as those codes.

Today the file holds a result enum that ends at UNSUCESSFULL_WITH_ERRORS = 2, and further down the MessageTypes enum. Its comment warns that values follow on from Init = 0, so inserting a member shifts every later code, with only AbortCommand pinned to 26. The processors and reply handling probably expect extra names under the TransferToolMessages namespace, and these are missing. I'll append Fatal = 3 to the result enum. This extends it without renumbering the three existing results. I won't touch MessageTypes, because an insertion there would move codes on the wire.

For the connect request id, the header statuses and the success and unexpected-error ids, I'll cast from MessageTypes.Connect and StatusTypeEnums (CMR_OK, CMR_IN_PROGRESS, CMR_LUCA_ERROR) rather than write literal bytes. That way they cannot drift from the protocol values, which is the same approach the nested aliases in CTransferToolEnums take. The interim status is named STATUS_LUCA_CAN, which is unclear, so I'll document it as the CMR_IN_PROGRESS reply. Only Fatal, MESSAGE_UNDEFINED_STATUS (0xFC) and the resource numbers have no existing counterpart and get literal values. I need to check that PanelID and SlotNumber, which both come out as 20005, are really meant to share a resource number. A test should pin Fatal to 3, the connect id to MessageTypes.Connect, and each status or error alias to its StatusTypeEnums value.